When the King of Goblin boss's Seishin is hibernated and a goblin is dead, the boss's turn never ends, because the revive loop keeps going. The boss's turn should finish normally, with the goblin left dead and no errors, so the fight can continue.

In AIBossFightKingOfGoblin, when a SEISHIN with a special ability is present, a while(true) loop keeps going as long as summoner.GetPedineMorteCount() is above zero. On each pass it resets specialAbility.coolDown to 0, calls pc.SpecialAction(), and waits 3 seconds. The comment already warns that if the special never lowers the dead count, the loop never ends. A hibernated Seishin is exactly that case. Resetting the cooldown does not make it able to act, so the count stays the same and the coroutine spins forever.

I will break out of the loop when pc.IsSpecialActionAvailable() is false. The check goes after the cooldown reset, so that only other blockers such as hibernation stop the loop, not the cooldown itself. A fixed cap on the number of tries would hide the real cause. The test should hibernate the Seishin, kill a goblin, and advance the turn. It should then assert that the phase reaches posizionamentoSx, the dead count stays at 1, and EngineLoop.errorCount stays at 0.